When a user-group role is added as a resource of a project area, the check that looks up the matching resource rows in the input never finds a match. A resource given more than once should still end up stored only once for that area.

In the loop over the parameter rows, the filter passed to Select on the ADD_AREA_RESOURCES table misplaces a quote. It opens the quote before the login name but only closes it after the RESOURCE_TYPE value, with no space before AND. LOGIN_NAME is therefore compared to one literal such as ADMINAND RESOURCE_TYPE=1. The expression still parses, but it never matches, so drSelect stays empty and the branch that handles matching rows is skipped. I close the quote right after the login name (still passed through oTools.CompileSQL), add the space, and leave RESOURCE_TYPE as a bare value. That mirrors how USER_GROUP_ID is already written.

I'll keep the existing string-built filter rather than rework it. It is the form the rest of this method already uses. The test should give a role the user holds on the project through ManageUserRoles, then add it as a resource of area A1 twice. It should assert a single row in ORDER_AREA_RESOURCES for that login and group. It should also check that a group the user does not belong to is refused with the "does not exist" message.